Converting a value into an enum type fails when the value arrives as text, for example a name like "Bar" from configuration or serialized data. Only numeric values work today. Enum targets should also accept member names, ignoring case, so string-typed inputs can be mapped.

Umwandeln returns the value unchanged if it is Nothing or already of the target type. Otherwise it unwraps a Nullable to its underlying type. For an enum target it always calls Convert.ToInt32 on the value and then [Enum].ToObject. When the value is a string holding a member name, Convert.ToInt32 throws a format error, so a named enum value can never be converted. A numeric string like "2" still works by accident, because ToInt32 parses it.

I'll check whether the value is a String. If it is, I'll use [Enum].Parse with ignoreCase set to True. Otherwise I'll keep the ToObject path for numbers. Enum.Parse also accepts numeric strings and comma-separated flag names, so the numeric-string case keeps working. The non-enum path through Convert.ChangeType stays as it is. An unknown name will now raise an ArgumentException from Parse instead of a FormatException; callers that catch errors around this probably deserve a look. Tests should cover a name in different casing, a numeric string, a plain integer, a Nullable enum target, and an unknown name.